Two tongue-and-groove cuts on the same side of a part currently count as identical even when their depth or distances differ. This hides real differences between cuts. Cuts should match only when they sit on the same side at the same distances with the same depth.

Right now TongueGrooveCut.AreEqual checks only that the other cut is a TongueGrooveCut and then compares Position. The doc comment says so openly: depth, distances and type are ignored. That means a shallow groove 0.5 from the start and a deep one 2 from the start on the Top side are reported as equal, which is wrong for anything comparing geometry. I'll extend the comparison to DistanceFromStart1, DistanceFromEnd1 and Depth. I'll use the existing IsDoublesEqual helper instead of ==, because these values come from parsed geometry and exact equality would be fragile. I'll update the summary comment to match.

I'm leaving Type out of the comparison for now. Whether it belongs in equality still needs a look, since ToString returns Type.ToString(). Callers that relied on the loose match may now treat more cuts as distinct, so they probably need a check. The test should build cuts on Top with a fixed DistanceFromEnd1 and check three cases. Identical values match. A different DistanceFromStart1 doesn't match. A different Depth doesn't match.